In the REST service helper, the local variable that holds the in-flight `RestServiceCall` is named `result` everywhere: in the download and upload starters and in all four WebClient event handlers. That reads badly next to `e.Result` (the downloaded or uploaded string) and next to the call's own Result, which the error path leaves unset. A reader can easily mistake the call object for the response data. Please rename the variable so the handlers plainly say which value is the call and which is the server's response. Behaviour must not change.

Each public method builds a fresh WebClient and a `RestServiceCall` with `Type = typeof(T)`. The download method wires `client_DownloadStringCompleted` and `client_DownloadProgressChanged`, and the upload method wires `client_UploadStringCompleted` and `client_UploadProgressChanged`. Each method then starts the async operation with the call object as the user state and returns that object. The shared handlers get the object back with `e.UserState as RestServiceCall`. The progress handlers set `PercentComplete` from `e.ProgressPercentage / 100.0` and marshal `OnUpdated` through `InvokeCall`. The completed handlers either set `Error` and raise `OnErrored`, or pass the object and `e.Result` to `HandleDownloadUploadComplete`.

The problem is only the name. Every one of these places calls the object `result`. In the completed handlers that produces `HandleDownloadUploadComplete(result, e.Result)`, where two different things share one word. One is the tracking object the caller holds. The other is the raw response string. The comment in `client_DownloadStringCompleted` makes it worse: it says Result stays unset and warns that `e.Result` would throw after an error, while the local beside it is also called `result`. A maintainer skimming the error branch could think `result.Error` is touching response data, or could be tempted to read something named result on that branch.

I'll rename the local to `call` in all six places. The class is named `RestServiceCall`, and the public methods hand it back as the caller's handle on the operation, so `call` matches both the type and the way it is used. I thought about `state` or `userState`, since the object travels as the WebClient user state. But that name describes the plumbing, not the meaning, and the object lives well past the async callback. `request` would also work, but it sounds like the outgoing HTTP request rather than the tracking object that collects progress, error and outcome. Being consistent matters most: every handler should use the same name so they read in parallel.

Nothing else should change. The lambdas passed to `InvokeCall` capture the local, and renaming a captured variable doesn't change what is captured. The user state argument to `DownloadStringAsync` and `UploadStringAsync` still passes the same object, and the return value is still that object. The `as` cast still gives null if the user state is ever something else, exactly as before. I'm not fixing that here, because this is meant to be a pure rename. I also won't touch the Content-Type header, `PostValuesToString`, or `HandleDownloadUploadComplete`. Its parameter name may still need a look for the same clash, but its signature stays as is.

Because these are all locals, callers can't see them and no other file should need editing. I'll still do a quick search to check that no remaining `result` in these methods refers to the old local. The one exception is `e.Result`, which must stay. A missed occurrence would fail to compile rather than quietly misbehave, which makes the rename low risk.

Tests should pin down the existing behaviour, so the rename is shown to be neutral. A progress event of 45 should set `PercentComplete` to 0.45 and raise `Updated`. A completed event with an error should set `Error`, raise `Errored`, and never reach `HandleDownloadUploadComplete`, so `e.Result` is not read. A successful download or upload should hand the response string through to the completion handling, on the same `RestServiceCall` instance that the public method returned.